The HMI client service no longer builds against the shared common library. That library now lives under the DIAView.Common namespaces, but the factory that creates WCF service clients still points at LantaDex.Common for its logger, its binding and known-type helpers, and the PropertyTree type. The factory needs to use the DIAView.Common equivalents and keep behaving exactly as it does now. That means the same Http, Pipe and Tcp bindings, the same endpoint URLs, and PropertyTree still registered as a known type on RPCInvoke, so that RPC payloads keep deserializing.

CreateServiceClient uses ClientHelper in several places. It reads IsLocalServer to decide whether to take the LocalServer app setting. It builds the binding for each ServiceClientBindingType with CreatBasicHttpBinding, CreatNetNamedPipeBinding or CreatNetTcpBinding. After the client is created through Activator, it calls AddKnownTypes on RPCInvoke with typeof PropertyTree. Every one of these references is fully qualified as LantaDex.Common.Helpers.ClientHelper or LantaDex.Common.DataMember.PropertyTree, and the file imports LantaDex.Common.Log. The common library has moved to DIAView.Common, so none of these resolve anymore.

I switch the log import to DIAView.Common.Log and refer to ClientHelper by its short name, which reads cleaner than spelling out the namespace at every call. The short name has to resolve to the DIAView helper and not to some other ClientHelper in the client service, so I still need to check this file's usings. For PropertyTree I keep the full name and write DIAView.Common.DataMember.PropertyTree. Elsewhere in this migration, files add a PropertyTree alias pointing at the DIAView type, which suggests another PropertyTree is probably in scope, perhaps one from the generated service reference. That type is used only once here, so the explicit name is simpler than adding an alias. Whatever it is, the known type registered on RPCInvoke must be the one the server actually serializes, or RPC results will fail to deserialize.

Nothing about the logic changes. The LocalServer setting still has to name a ServiceClientBindingType member, or Enum.Parse throws. The Pipe branch still takes the host part of constr through Substring up to ':', so a constr without ':' still throws there. The Tcp URL is still built from the whole constr. I am not touching any of that. The other client-service files need the same namespace move, including the ProjectService and PropertyTree disambiguation the renamed imports introduce, and the project references must point at the DIAView assemblies.

A test should create a client for each of Http, Pipe and Tcp and check the binding type and endpoint address. It should also confirm that the RPCInvoke operation lists DIAView.Common.DataMember.PropertyTree among its known types. The first gate, though, is simply that the whole project compiles.